On the result screen, the "NewItem" panel that slides in to announce a new item does nothing when tapped, so players cannot reach the shop from there. Tapping it should open the shop. Also, daily reward days that unlock a car should show that reward as a picture rather than a text label.

Right now the result screen builds newItemObject from a plain Ui("NewItem", panel) element and wraps it in Slide. Nothing is attached to it, so a tap goes nowhere. I want to build it with Btn instead and give it a handler that calls GameManager.Instance.ButtonShowShop(). Since Slide and the child Picture lookups work on a transform, I pass the button's transform. That keeps the NewItemImage and NewBallImage children resolving exactly as before.

The test should open the result screen after a win, press NewItem, and check that the board is the shop. It should then press ShopBack and check that the board returns to resultScreen with Next still pressable. Whether the shop's back path actually returns to the result screen is not settled by this change. That still needs a look.

For the daily rewards, a day whose rewardUnlockCarIDValue[i] is greater than 0 gets a Picture named "Reward". Every other day keeps its Label. This probably means the code filling those rewards has to handle an image for car days, so it needs checking too.